The grids for the grpos and snippet tables need a way to refer to their name column when sorting and filtering, and nothing provides that today. Test data also needs its own long-text table, laid out like the existing fragment table but kept separate from it.

Right now, code that sorts or filters the grpos or snippet grids has to reach into to_grpos.cn_NAME or to_snippet.cn_name directly. Those two identifiers are cased differently, which makes the call sites awkward. I want a small static class per table, tb_grpos and tb_snippet, each with a const `name` that aliases the existing constant. That gives grid code one uniform spelling, and the schema classes stay the single source of the actual column string. I prefer aliasing over copying the literal so that a rename stays in one place.

For test long texts I am deriving to_test_fragment from to_fragments_. It hides static_prop with `new` and builds it through create_prop, using n_dbt "_test_fragment_" and the comment "Fragmente (Test)". The column layout should come from the base class. I still need to check that create_prop fills in n_dbt_create and the fields from the base when they are empty. A test should confirm that the table name and comment differ from the base while the fields match it.